The advice manager can show yes/no, confirm and wiki pop-ups, but it has no way to open a settings panel through the same single pop-up flow. I want callers to be able to open a settings pop-up with an accept and a cancel callback. It should wait for any pop-up animation that is already running, as the other advice types do, so it never collides with one that is on screen.

AdviceManager drives one shared pop-up at a time. Each kind of pop-up is a value in the AdviceType enum, placed before COUNT. While m_bAnim is true, each public Show method hands off to a coroutine that yields until the animation ends and then calls the method again. After that it calls InternalShowAdvice with its type and SetTextAndCallback with title, message and callbacks. There is no settings type, so a settings screen would have to live outside this flow and could overlap another pop-up. The cleanest fix is to add a SETTING value just before COUNT, so the COUNT-based sizing stays consistent. Then I add a ShowSetting(clbYesOk, clbNoCandel) method and a matching wait coroutine that copy the ShowAdviceYN shape. A settings panel has no title or message, so I pass empty strings to SetTextAndCallback and do not write a separate callback path. Anything indexed by AdviceType, such as probably a per-type panel array set in the scene, needs a settings entry, and I still need to check that. Separately, the shared Singleton now lives under the LantaRa namespace, so the file needs that using directive like the others. A test should call ShowSetting while m_bAnim is set and check that the panel appears only after the animation ends. It should also check that the yes and no callbacks fire.